In the chart updaters, the local that holds a value read from the parameter set is named just `value`. This hides which setting it carries, here the marker icon size. Each local should be named after the setting it holds so the readers are easier to follow, with behaviour unchanged.

In this updater a local `value` starts at 0. When the XlMarkersValue set (40983) holds IconSize (40962), `value` is set from it. If the text box is enabled, `text.Value` gets this number. So a missing IconSize shows 0 in an enabled box. IconType is read into `type` right beside it, so `value` reads as a generic slot and not as the marker size. The sibling updaters have the same problem with distance, tick-mark spacing, label spacing, MinorUnitIsAuto and TickLabelPosition. I am renaming all of them in the same pass, and here the name becomes `markerSize`.

This is only a rename. The default of 0, the cast, the item checks and the dispose stay as they are. I am leaving `type` alone because it is already clear enough. The thing to confirm is that every use of `value` in the method is renamed and that no other `value` is shadowed. A test should check that the box shows the stored IconSize, and shows 0 when it is missing, exactly as before.